Under Mono, calling the timed message box with Cyrillic text or caption fails. The call should show the Russian text normally, just as it already does on .NET. The strings are inputs only, and the call must not break because the runtime mishandles them after the native function returns.

MessageBoxTimeOut is a plain Declare aliased to MessageBoxTimeoutA, with no Auto or Unicode modifier, so its strings go to native code as ANSI. In VB a ByVal String parameter on a Declare gets special treatment: the runtime may copy the buffer back into the managed string after the call, so that native code can change it, as old VB expected. On .NET this goes unnoticed. Mono does perform that copy-back, and the conversion back from the ANSI buffer fails on Cyrillic text. lpText and lpCaption are never written by MessageBoxTimeout, so the copy-back is pointless anyway.

The smallest fix is to mark both string parameters with MarshalAs(UnmanagedType.LPStr). That makes them plain in-only ANSI pointers, which keeps the same ANSI entry point and encoding but drops the copy-back. I could switch to MessageBoxTimeoutW with Unicode, but that changes the declaration's character set, and callers probably rely on the documented ANSI behaviour. The summary comment needs a note explaining why the attributes are there. Other ANSI Declares that take ByVal String, such as the ANSI SendMessage overload, probably have the same problem and still need a look. A test should call the box with Cyrillic text and caption under Mono and check that it displays without an exception.